The dragon skill view picks its small-texture icons by passing bare integers (51 for the full-level badge, 52 for the info background) to the icon-name lookup. Nobody reading the code can tell what image these numbers mean, and if the texture table is renumbered, nothing points to these call sites. Other views that load small-texture and missing-icon assets have the same problem. The wanted outcome is that every such icon lookup names the asset it means, so the code reads clearly and stays correct when the table changes. What each view displays should stay exactly the same.

In the skill list and skill detail refresh paths of DragonSkillView, the code calls IconCtrl.LoadIcon with DataUtil.GetIconName(ICON_TYPE.ICON_SMALL_TEXTURE, n). When the skill is at full level, n is 51 for the "full_level_sp" sprite. For every entry, n is 52 for "bg_sp". The same pair shows up twice, once for each refresh routine. These literals are the only link between the UI and the icon table, and a reader has to look up the table to learn that 51 is the max-level research badge and 52 is the research info background.

I'll replace each literal with a named member of a small-texture ID enum, cast to int, because GetIconName takes an int. The names RESEARCH_LEVEL_MAX and RESEARCH_INFO_BG describe what the sprites are, which fits the screen: dragon skills reuse the research-style art. I could keep the plain ints and add comments, or define private constants in this class. Both would leave the mapping scattered across views. HeroView and HeroSelectEquipView hit the same lookup with their own numbers, so one shared enum per icon type keeps a single source of truth. I'll also leave GetIconName's signature alone. Changing it to take the enum would touch every caller and isn't needed to fix readability. For the missing-icon type there is a parallel ICON_MISSING_ID, with names like HERO_ENERGY and DRAGON_SUICIDE_POSTION. I'll keep that existing spelling rather than rename it here.

The main risk is a wrong value. Each enum member has to equal the literal it replaces exactly: RESEARCH_LEVEL_MAX must be 51 and RESEARCH_INFO_BG must be 52. Otherwise the swap silently shows a different sprite. Two literals with different meanings must not collapse into one name, and one asset loaded from several places should share a name. In HeroView, 50 loads both "title_bg" and "title_b_left", and both should use DRAGON_SCENE_TOP. I'll leave the branching on DRAGON_SKILL_STATUS and the active-flag toggling untouched, since only the icon argument changes.

Besides this view, the sibling views get the same treatment, and the enum definitions need checking for complete and correct values. Any other remaining GetIconName calls with bare numbers probably deserve a look too. For a test, it's enough to assert that each enum member casts to its old integer: 51, 52, and the others used in the sibling views such as 49, 50, 53, 65, 20, 77, 129 and 200. Then confirm that GetIconName returns the same name string as before for each one.